Custom sound names are stored exactly as the caller passed them, so sounds named "Music" and "music" are treated as different sounds. A later pause, interrupt or continue call that uses different capitalization fails to find the sound. Custom names should match without regard to case, so lookups by name work however callers capitalize them.

Today, when a sound is played with a customName other than the literal "none", the PlayedSound's name and the spawned "Sound Object " GameObject's name take customName verbatim. The comment says that name is what later pause, interrupt and continue lookups use, so the match is probably an exact string comparison and any capitalization mismatch between play and lookup silently misses. I plan to normalize at the point of storage by lowercasing customName in all four places a custom name is assigned: the two PlayedSound paths and the two instantiated-object paths. I lowercase here rather than switching every comparison to a case-insensitive one because storing one canonical form keeps each lookup a plain equality check.

This only works if the lookup side does the same. The pause, interrupt and continue functions, and whatever builds "Sound Object " names for finding objects, still need a look so they lowercase their argument too. Otherwise names that already have capitals stop matching. The "none" check itself stays case-sensitive, and when no custom name is given the sound's own name is used unchanged, so default names keep their original case. That inconsistency is worth checking. A test should play a sound under a mixed-case custom name, then pause and continue it using a different case, and confirm that it is found.